The window tests cover jobs 11, 12, 13, 21, 25, 43, 50 and 51. Several jobs the windows drive have no test through the game's UI path: the tutorial that leads from the town to the world map, buying coins in the store, and choosing a team in the team edit. I want tests for these, reaching the windows the way a player's touch does, so that regressions in them show up. Those tests need more laid-out art and widgets than the kit gives today, such as bomb and skill atlases, a second hench, and prefab-built items. The header comment should list the jobs the file then covers.

Today the kit's Art lays down only an "icon_0" atlas and the model "101", keyed through a dictionary by bundle kind. That dictionary cannot hold two entries of the same kind. The new tests probably need more: the store and team windows will likely look up "bomb_icons" and "skill_1000" atlases, and a second team led by hench "102" needs that model. I'll replace the dictionary with an array of (kind, name) tuples and keep the rule that icons get a UIAtlas. The pools and the preloadAmount of 0 stay as they are.

The navigation screen and its three clip menus are built inline in the map test. The tutorial test needs the same navigation, so I'll move that block into a kit method, Navigation(), and have the old test call it. The old test should behave exactly as before.

The store instantiates its item from prefabStoreItem. The prefab has to sit outside the scene and must never wake itself, so I'll keep it under an inactive "Prefabs" root made once per kit. Instantiate then wakes only the copies. Scripts like UIButtonItemSlot, UITeamInfo, UITeamSPCAbility and UIHenchView have public fields the inspector fills in. Writing each assignment by hand is tedious, so I'll add a Link helper. It finds each field by name with reflection and gives it a child of the same name. A GameObject field gets the child itself, a Transform field gets the child's transform, and any other field type gets a component of that type added to the child. This relies on GetField finding public instance fields with exactly those names, and a typo will fail as a null FieldInfo, which is loud enough.

For job 44 I need tutorial quest 1002 open. I'll splice a row into TableKit.AllRows just before the dataKind 12 rows, rather than writing a separate table. The focus and arrow windows need a UIPanel, which the tutorial probably uses. The test drives ProcessTutorial as GameManager does and checks for Tutorial_1002_Start. A tap on the world button before the tutorial has pointed at it must do nothing. The campus button, which the tutorial leaves shown, must also do nothing, before and after the tutorial points. So the screen stays Town and the state stays Start. Only a later tap on the world button reaches WorldMap and moves the state to Tutorial_1002_01. The timing between frames matters here, because the pointing presumably comes after a delay, which is why the test runs one second of frames between the taps.

For job 31 the store is opened on its coin tab. The test pins down a single slot with ID "coin_1000" priced "7", the box's message "14_DESCRIPTION", and a FN_ID_PURCHASE_ITEM_RELIANCE request with that productId and numberToBuy 1. For job 26 I add team "2" led by "h2" ahead of the dataKind 10 rows. The town's hench view has to show h1 first. JumpToTeamEdit(true) must open UITeam on the TeamEdit screen, with the HP label showing team 1's HP. A tap on checkbox_team2 must send SELECT_TEAM with id "2" and update both the info and the view. Answering the call with success must set Player.TeamID and CurTeamData to "2".

The new code needs System.Reflection for Link, FiniteStateMachine for EmptyState and LitJson for JsonData. The header comment gets the added job numbers: 1, 26, 31 and 44.